The payment window cannot open any of the refund dialogs yet. A cashier needs to refund a paid payment, either all of it or an entered amount, do the same for the payments of a changed order, and pick the consumed coupons of the original order to refund. Each of these needs a dialog over the payment window that gets its data and then reports back. Without this, refunds during payment and order changes cannot be done from the till.

The refund pages already exist: PaidPaymentsRefundPage, InputRefundAmountPage, their ChangeOrder counterparts and ConsumedCouponsRefundPage. Each takes its view model through SetPageData. This class has no entry point for them, though. It already offers ShowDialog and ShowDialogResult, and the alternative refund method window next to them returns its choice. So I will add one small opener per page that builds the page, gives it its view model and shows it modally over this window, rather than making each view model create windows itself. The change-order openers need to be public because callers outside this class use them. The plain paid-payment openers can stay internal.

Two cases need care. First, other code needs to reach the open paid-payments refund page while it is up, probably to refresh it after a single refund. So I keep it in _paidPaymentsRefundPage for the duration of the modal call and set the field back to null afterwards. I still need to check that the field is declared and that nothing holds on to it. Second, the coupon page closes with OK once coupons are ticked, but callers read Yes as "the cashier confirmed a choice". So I turn OK into Yes and pass every other result through unchanged, which means a cancel still reads as a cancel. A test should pin down that OK becomes Yes, that other results pass through as they are, that every page receives the view model it was given, and that the stored refund page is null again after the dialog closes.